The section markers in the component test file are bare codes: "// L1", "// L2", up through "// L14". They say nothing about what each group of tests covers. Anyone reading or extending the suite has to scan the test names to work out where timer tests end and pooling tests begin, or where a new inventory test belongs. The sibling tile and terrain test file has the same problem. Each marker should instead name the area its tests exercise, so the file can be navigated at a glance and new tests land in the right group.

Today the component tests are grouped under comment markers that are only numbers: L1 above the timer test, L2 above pooling, L3 above the message listener helpers, and so on to L14 above the session data test. The numbering also skips. It goes from L6 straight to L10; L8 and L9 sit in the tile and terrain test file, and L7 appears in neither file. Whatever the numbers once pointed to, they carry no meaning for someone reading the file now. They also make readers assume a fixed sequence that isn't there.

I am replacing each number with a short label for the subject. I take the label from the tests directly beneath it rather than inventing a taxonomy. TimerStopsLoopsAndResets gets "Timers". PoolKeepsFetchesAndCapsObjectsByName gets "Pooling". The Listener class and the static sum helpers get "Messages". JumpComponentLandsJumpsAndFalls gets "Movement and jumps". CamerasStayAboveTheirBoundAndFollowTheTarget gets "Cameras". ParticlesBurstOnEnableAndSpawnOnTime gets "Effects". The rest follow the same pattern: Inventory, Loot, Collections, Debug helpers, Session data.

One option the layout suggests is C# #region blocks. I am not doing that, because it would add closing markers and reshape the file for no functional gain. Plain line comments keep the edit to one line per section. I also keep one marker per existing boundary rather than splitting or merging groups. The L6 block reaches past particles to a sorting-layer assertion, and "Effects" is broad enough to cover that without moving any tests.

The same renaming needs to happen in the tile and terrain test file, where L8 becomes "Tile grid" and L9 becomes "Terrain paths". If only this file changed, the leftover codes there would make the remaining ones look like a deliberate scheme. While I am tidying comments, I want a quick look at nearby comments elsewhere that hedge about what the code does. Tightening those is a separate concern and should not alter behaviour. Nothing executable changes here: no test bodies, assertions or helper classes. So the existing tests should pass exactly as before, and no new test is needed. A build and run of the suite is enough to confirm that only comments changed.